The tester library's command runner and the code that sets values on White UI items are full of redundant casts. The failure handler casts cmd to IBXTestScriptCommand again even though it already holds that cast in a local. The value-setting code casts TxApp.Window to UIItemContainer before every Get call, and casts the checkbox panel to UIItem to read its Text or call Click. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the command loop, when a step fails, I already cast cmd to IBXTestScriptCommand once and store it in failed. That local is used for the TesterGUI.Error call. Building myLastErrorMessage then repeats the cast twice, once for Status and once for Text. I'll read both from failed. It is the same object, so the message text and its Status-newline-Text format stay identical.

In the item-setting switch, every lookup is written as ((UIItemContainer)TxApp.Window).Get<T>(searchCriteria). This covers MultilineTextBox, TextBox, CheckBox and Panel. I'm assuming TxApp.Window is already typed as a White Window, which derives from UIItemContainer, so Get<T> is reachable without the cast. If Window were declared as something looser, like IUIItem, the build would fail, so I'll confirm the declared type before relying on this. The panel branch also casts checkboxPanel to UIItem for Text and Click. Panel is a UIItem subclass, so both members should be inherited directly. I'm keeping the explicit local declarations rather than switching to var, so the item types stay visible at each call site.

Edge cases barely come into it, because this is purely a compile-time cleanup. Upcasts to a base type have no runtime effect. The unchanged logic stays as is: the Y/N check, clicking only when the value differs from the panel's Text, and the WhiteException for unrecognized types. Nothing else in the project needs to change. A build plus the existing script runs should be enough verification. If I want a targeted test, it should pin down that a failing command still produces myLastErrorMessage as Status plus newline plus Text. It should also confirm that a "cb" panel is clicked only when its Text differs from the requested Y or N.